The Transform Points and Alignments dialog opens without its defaults applied, and when a transform method is chosen the elevation label and text box can end up in the wrong place. The form should open with defaults set and the elevation controls where the designer put them.

The form keeps origLblElevation and origTxtElevation so a method's handler can move lblDeltaElevation and txtDeltaElevation back to their designed spots. Nothing records those points before the first method is selected, so they probably still hold an empty Point, and the controls jump to the top-left corner. I add a Load handler that captures both designer locations first and only then calls SetDefaults. The order matters because SetDefaults selects a method, and that method puts the controls back at the saved points. Capturing the locations later, or inside the method handler, would save positions that have already been moved.

The SDMSProcessor.cls* imports probably no longer resolve, so I drop them. I still need to check that the helpers this form uses are reachable without them. A test should open the form and confirm that both controls sit at their designer locations and the default method is selected.